Table headers lay out wrongly in two ways. A leaf that exactly fills the remaining column units on a page goes to a new page. With boundsW 300 and uWidth 100, the page should hold three leaves. A header whose visible cells are all at stage 0 gets zero height and disappears. Both should lay out correctly.

In the paging loop, the leaf counts as fitting only when the remaining width VW is strictly greater than m_tableHeaderData.uWidth. The comment's own example, boundsW 300 and uWidth 100, says the page holds the first leaf plus two more. With a strict comparison, the third leaf sees exactly 100 left and moves to a new page. The rule is really "at least one column unit left", so the comparison becomes greater-or-equal and the comment is updated to match. A test should pin that example: three leaves on one page, and the fourth starts a new page.

In UpdateBounds, m_depth holds the highest visible stage and is incremented only when it is above 0. Headers whose visible cells are all at stage 0 therefore get depth 0 and height 0, even though they need one line. The increment should instead depend on whether anything is visible. m_tWidth, uWidth times the number of visible final cells, is the natural signal, so the increment keys off m_tWidth > 0. This probably assumes uWidth is positive. With no visible cells, depth and height still stay 0. Tests should cover a flat stage-0 header, which should get depth 1, and an all-hidden header, which should get depth 0.